The spreadsheet XML export yields files that Excel refuses to open. Any cell text with characters such as &, < or > corrupts the document, and data rows all claim the same row position and collide. Exports should open cleanly with rows in order.

Right now `FormatField` drops `data` straight into the Data element through `string.Format`. So a value like "A&B" or "x<y" produces XML that is not well-formed, and the whole workbook fails to load. Separately, the row builder opens every row that reaches its else branch with `<Row ss:Index="2">`. Each such row names row 2, so a second data row points back at a row already used. I'm leaving the if branch alone. It probably handles a case that needs its own opening tag, but I should confirm what its condition is.

For escaping I'll pass `data` through `System.Security.SecurityElement.Escape`. It covers &, <, >, " and ', and it needs no extra dependency, which is lighter than building cells with an XML writer. A null `data` comes back null, and `string.Format` renders that as empty, as it does today. Numeric strings pass through unchanged, so Number cells keep working. For rows, a plain `<Row>` lets SpreadsheetML number rows in order. A test should export a text field with &, < and quotes plus two or more rows, parse the output as XML, and check that the values round-trip and that no two rows share an index.